The window icon setup stores the result of sending the WM_SETICON message in a local variable that is never read. The compiler or analyzers probably flag it as unused. The icon behaviour should stay exactly as it is, and the warning should go away.

The icon method gets the window handle from WindowNative.GetWindowHandle. It loads a 16 by 16 icon from iconFile with User32.LoadImage. Then it calls User32.SendMessage with WM_SETICON and a wParam of zero, which picks the small icon slot. The return value goes into a local `r` that nothing uses afterwards. It is dead, and it probably raises an unused-variable warning. For WM_SETICON the return is the previously set icon handle. Nobody needs it here, so I am dropping the assignment and keeping the call as a plain statement.

Another route would be a discard, `_ =`, to show the result is ignored on purpose. A bare call reads more simply, and the method already treats LoadImage's output loosely, so I'll go with the bare call. The arguments, the message and the order stay exactly as they are. Nothing else changes. The thing to check is that the window still shows its small icon after startup, since the runtime behaviour is unchanged.